The selection handlers for the feedback and write combo boxes split the selected item's value into three text boxes, but the local variables have vague names (`chain` for the slash-separated value, `test` for its pieces). Anyone reading the handlers has to work out what they hold. Please give these locals names that say what they are, and leave behaviour exactly as it is: same null check, same three-part rule, same boxes filled. This is part of a wider pass over unclear local names in the project.

Both handlers, for `cbFeedback` and `cbWrite`, do the same thing. When the combo has a selection and `skipSelectedIndexChanged` is false, they cast the selected item to `DisplayValuePair` and take its `Value` into `chain`. If that is not null, they split it on '/' into `test`. Only when there are exactly three parts do they copy them into `tbR1`–`tbR3` or `tbW1`–`tbW3`. The write handler then goes on to read the item's `Display` as a name for any non-null value. The names `chain` and `test` hide all of this. The value is the slash-separated address the boxes show, and the array is just its parts.

I'm renaming `chain` to `address` and `test` to `parts` in both handlers so they read the same way. A shared helper is tempting because the two blocks are near twins, but the write handler does extra work after the split. Pulling the common part out would widen a change that is meant to be purely cosmetic. The comments already say what happens when the count isn't three, and they still hold after the rename.

Edge cases stay exactly as they are: a null value skips everything, and a value with two or four parts leaves the boxes untouched. In the write handler, the name and TabIndex updates still run for any non-null value. These are local names only, so nothing outside the two methods is affected. The other files in this pass get the same kind of rename (for example `myTrunk`, `aten`, `wice`, `blobbber`) and need the same check that nothing but the name changes. A test should select an item with a three-part value and check the boxes, then select an item with a two-part value and confirm the boxes keep their earlier text.